The admin monitor page under /admin/monitor/ is not registered with the application, so it has no routed entry, no title, no icon and no place among the system actions. It should become a view-only admin page that requires login, like the other admin pages.

Right now ManageMonitor only has a BaseUrl of "/admin/monitor/" and a Draw entry point that routes the sub-pages. Nothing hooks Draw into the application, so a request to that URL probably never reaches it. The other admin managers (trash, worker, email, task, backup) are getting the same treatment, and I want monitor to follow that pattern rather than invent its own. So I'll give it a public static Initial that calls Application.Add with the key "platform.ManageMonitor", Draw as the handler, SecurityType.Login, ThemesType.Admin, BaseUrl and "/object/monitor.png". I'll set ActTitle from "language.ManageMonitor", attach empty text help, and put it in ActionCategory.System.

Monitor only displays state, so ActionType.View is the only allowed action, as with the worker page. Unlike trash, email, task and backup, it has no settings to seed, so there is no extra setup call. The startup code that calls each manager's Initial probably needs to call this one too, and the language key and icon still need to be checked. A test should confirm the route resolves to Draw, requires login and allows only View.